The helper in KlarnaPaymentManager that snaps a derived tax rate to the nearest known rate is documented and parameterised as if it works on order totals. That misleads anyone reading or calling it. Its name, parameter and summary should describe tax rates, and its behaviour should not change.

`UnifyTaxRate` takes a decimal and a list. It returns the input unchanged when the list is null or empty. Otherwise it finds the list entry with the smallest absolute difference and returns that entry only if the difference is at most 0.5m. The method name says it unifies tax rates, but the second parameter is called `orderTotals` and the summary talks about snapping "an amount" to "the nearest order total". That is inconsistent and likely to make a maintainer pass the wrong data. I'm renaming the parameter to `taxRates` and rewriting the summary to say it snaps a derived tax rate to the nearest of the order's tax rates. I'm only renaming, not changing logic.

The first parameter stays `amount`. Renaming it would be tidier but reaches further than this fix needs. Callers probably pass arguments positionally, but I still need to check for any named-argument uses of `orderTotals`. A test should pin the current behaviour: a null or empty list returns the input, a rate exactly 0.5 away snaps, and one further away does not.